The alphabet bar panel fails when run on the desktop runtime rather than on the device. Loading its letter image from an embedded resource throws a cast error, because the desktop hands out resources as a different stream type. The bar should load and draw on both platforms.

In XFPanelAlphabetBar, the non-file path casts asm.GetManifestResourceStream(path) straight to MemoryStream. It tries the calling assembly first and then falls back to the executing assembly. On the device that cast works. On the desktop the runtime returns an UnmanagedMemoryStream, so the cast throws before the null check is ever reached. The fix is to route both lookups through a shared XFGraphics.ResourceStream(asm, path) helper that gives back a MemoryStream or null. The same helper serves the other panel and XFGraphics's own resource lookup. That is better than wrapping each cast in try/catch or copying streams inline at every call site.

The null fallback stays as it is. If neither assembly has the resource, the method returns and only the gray strip is drawn. While I'm here, the Width check needs ScreenResolution.QVGA referenced directly, since the enum lives beside XFGraphics and is not nested inside it. A test should load the bar's image on the desktop without an exception, and it should still return cleanly when the resource is missing.